In the MSSQL helper, DatabaseExists keeps its result in a local variable called DBTableCreated. That name reads as if it tracks table creation, when the method only checks whether a database exists. The variable should be named for what it holds so readers are not misled. Behaviour must not change.

DatabaseExists runs a query for database_id in sys.databases, filtered by name through the @DBName parameter. It sets a local bool to true when the query result is not null, commits the transaction, and returns that bool. The local is called DBTableCreated, which looks like a copy-paste leftover from a table-creation routine. It says nothing about a database existing, and anyone scanning the method could assume it creates a table.

I will rename the local to DBExists at its declaration, at the assignment inside the null check, and at the return. The name should match the method name and what the query returns. The variable is local, so the rename touches nothing outside this method: the signature, the query text, the transaction handling and the catch-and-rethrow path all stay the same. No new test is needed beyond confirming the project still compiles. An existing check that a known database returns true and an unknown name returns false should keep passing.